Three bugs in the DataAccess helper produce invalid SQL. Date values are embedded using whatever format the current culture gives. The numeric check accepts strings with no digits at all, such as "-" or ".". MySQL paging wraps the query in a subquery that has no alias. Each case can make the generated SQL fail or mean something else, so all three need to produce valid SQL.

When a value converts to a DateTime, the code concatenates dt straight into a CONVERT(varchar(20),'...',20) expression. That calls the default ToString, which depends on the thread's culture and may not match style 20's yyyy-MM-dd HH:mm:ss layout. I will format explicitly with "yyyy-MM-dd HH:mm:ss" so the literal always matches the style. The numeric check allows a leading "-", counts decimal points, and rejects non-numbers, but it never requires an actual digit. A bare "-", ".", or an empty trimmed string therefore counts as numeric and would be emitted unquoted. I will count digits in the else branch and return true only when that count is above zero. A plain length check would miss "-.".

For MySQL paging, "select * from (...) LIMIT" fails because MySQL requires an alias on a derived table, so I will add TMPTABLE. Tests should cover: a date under a non-invariant culture; "-", ".", "", "-1.5" and "12" in the numeric check; and the exact MySQL paging string.